When an audio module (an "H" node) is selected in the hardware tree of the document window, its detail page stays empty. The page should show the module's number, name and selected area, as it already does for inserters and users, so the module can be viewed and renamed there.

Right now the Select Case on the node's key prefix handles "I" by filling txtInseritore from the inserter and "X" by looking up the user, among others. There is no branch for "H", so an audio module node falls through and txtModAscolto and the area option buttons are never filled. I'll add a Case "H" that looks up CentraleCorrente.ModuliAudio(Chiave). It guards against Nothing the same way the other branches do. It then writes Numero formatted "00" and the trimmed Nome into txtModAscolto(0) and (1), and checks optAreeModAudio at index Area. That indexing assumes Area is always a valid index into the option array, which still needs a look.

The test should select H00 and check that txtModAscolto(0) shows "00". It should then type "Ascolto" into txtModAscolto(1) and check that the selected node reads "H00: Ascolto". That second check depends on the name box's change handler writing the name back to the node. I still need to confirm that handler exists or add it.